The lighting panel's room entries need to work with the plan's room type, Lanvafen.MelvoVio.Models.Room, the type the plan now uses. Without that, the panel fails to build or binds to the wrong type, and the "全部" and per-room light lists cannot be filled or selected.

LightRoomItem stores a bare Room. Its Action callback, FillItem and FillAllItem all take Room too. HousePlanHelper now treats plan rooms as Lanvafen.MelvoVio.Models.Room, and it aliases that type as PlanRoom because another Room is probably visible from the other imported namespaces. In this script, a bare Room probably either clashes with that other type or resolves to it. LightManageView builds its rooms from decolist.Rooms, plus a synthetic "全部" room it creates itself, and passes SelectRoomHandler as the callback. The delegate types have to match exactly, so this item and the view must change together.

I could add a using for the MelvoVio models namespace, but HousePlanHelper also aliases Wall, IVector2 and IVector3. That suggests more names clash, and a blanket import might break other lines. A local alias would work as well. I will write the full type name instead, because the view, DisplayView and FindWallByEyes are being qualified the same way.

GetLightings(room.Id) and the body of FillAllItem stay as they are. The main check is the build. Beyond that, choosing a room or "全部" should hand that same room object and its light list back to the handler.